The lookup client only accepts the one lookup input class, which today comes from the service-reference namespaces this file imports. Callers that hold their own subclass of the lookup input should be able to pass it directly, without casting and without this file depending on the generated service namespaces.

GetLookupJson currently takes a LookUpInputInfo parameter, and the file imports WMMobileAndriodGUI.WealthDataServices and WMMobileAndriodGUI.DMDataServices, probably because that type was pulled in from one of them. According to its doc comment, the method swallows failures, and GetLookupJsonCompleted then never fires. I want callers to be able to pass any derived lookup input and keep its static type. So I am making the method generic, with T constrained to LookUpInputInfo. That keeps the base-type guarantee inside the body and accepts subclasses. I am also dropping the two service-reference usings so the type resolves from the project's own namespace.

A plain base-class parameter would accept subclasses too. The generic form matters only if the body serializes using T. That needs a look, because serializing by the static type would otherwise drop the derived fields. Still to check: that LookUpInputInfo resolves without those usings, and that existing call sites compile with inferred T. A test should confirm that a subclass's extra properties appear in the JSON that is sent.